Several forms that the GPS hardware settings menu opens now live in TorlaLin.Forms namespaces instead of ZalriVia. This menu no longer resolves them, so it fails to build. It should build again and open the same form for each list entry.

The handler switches on listBox.SelectedIndex and assigns the chosen form to formZalriVia. That variable is declared as ZalriVia.GraphicClasses.ZalriViaForm. When the index is outside 0 to 5, a placeholder empty form is shown and this form closes. The project, XYZ settings and enter-position-system forms have moved into TorlaLin.Forms.Digging.Projects, TorlaLin.Forms.Settings.Hardware.XYZSettings and TorlaLin.Forms.Settings.Hardware.GPS.EnterPositionSystemForms. Their short names no longer resolve, and they probably no longer fit the old declared type.

I will import those three namespaces with using directives rather than qualify each case. That matches what the sibling GPS files do. I will also declare formZalriVia as TorlaLin.Forms.ZalriViaForm, which is probably the common base of the moved forms. The placeholder is still built as GraphicClasses.ZalriViaForm, so I need to confirm it converts to the new type. The new usings could also create ambiguous names, for example a SummaryForm that exists in more than one namespace, so that needs a look. A test should check that each index from 0 to 5 opens the expected form, and that an out-of-range index shows the empty form and closes this one.